Code in the GameLogic UI and Service layers passes the message style to API.CommonUI.ShowSystemText as a bare SystemText.SystemType.Text. That short name is no longer reliable: it probably clashes with another type called SystemText, so these call sites either fail to build or could bind to the wrong type. Every such call, including the account-deactivation panel's messages, must keep using the launcher's SystemText type and its Text style. Messages must look and behave exactly as they do now, and the code must build cleanly.

In this panel, each call to API.CommonUI.ShowSystemText passes SystemText.SystemType.Text as the second argument and false as the third. The calls appear in the result callback, where str2 equal to "1" shows DeactivateAccountPanel035 and "13125" shows DeactivateAccountPanel036 before building a VarStore. They also appear in the empty-input checks for mNameInput, mNumInput and mCodeInput, and in the fallback branches that show the raw str. The same unqualified pattern repeats across many other UI and Service classes, such as the hero skill-up panels, friend blacklist handling, ruins and island checks, guild applications and arena reports.

The need comes from name resolution. Inside the Civilization.GameLogic namespaces, SystemText is probably now ambiguous, or it resolves to a nearer type with the same name that has no matching SystemType member. The type these calls mean lives in Civilization.Lanuch. The spelling of that namespace is unclear, but it is the real namespace, so I must spell it exactly.

I could add a using alias at the top of each file, or rename the conflicting type. Renaming touches code I don't own and could break other users of it. An alias would need a new line in every file and could itself collide later. Writing the full name Civilization.Lanuch.SystemText.SystemType.Text at each call site is wordier. In exchange, each line says exactly which enum it means and needs no file-level setup, and that matters because the fix spans many files. One of the other files has odd indentation on the call it touches, and I leave that alone.

I also need to check every file that uses the short name, not only the ones listed here, because any file I miss keeps the same ambiguity. The only thing that changes is how the type name is written. The message keys, the false argument and the control flow stay as they are, so the deactivation branches for "1", "13125" and the fallback keep their current order and effects. The main test is that the whole project builds with no ambiguous-reference errors. After that, a quick manual check should trigger a few of these messages, for example submitting an empty name or code in the deactivation panel, and confirm they still appear in the Text style.